The preset model sets its defaults with bare string literals: "custom" for the tag, "stereo" for the speaker layout and "stable" for the latency profile. The same magic strings are repeated across the app, so they can drift apart. The defaults should come from the single definitions the rest of the code uses.

Today AudioMapperPreset sets Tag to "custom", SpeakerConfigId to "stereo" and LatencyProfile to "stable" as literals. The same meanings live elsewhere: preset selection compares against "custom" and "user:", startup calls SelectLatencyProfile("stable"), and AppSettings.PresetTag also defaults to "custom". If one of these values changes in one place, a freshly built preset silently disagrees with what the UI and settings expect. So I point these defaults at named values: PresetStore.CustomPresetTag, SpeakerConfigDefs.StereoId and DiagRuntimeState.DefaultLatencyProfileId. For that, the file imports the AudioCapture namespace, where the latency state and probably the speaker definitions live.

The other call sites switch to the same constants, including the "user:" prefix check. While there, I drop the needless ToString() on the already-string Tag. The serialized values must stay identical, so existing stored presets still load. A test should build a default preset and check that Tag, SpeakerConfigId and LatencyProfile serialize to the same strings as before.